Stage gimmicks cannot take part in multiplayer quests yet. The shared stage gimmick base class offers nothing for sending a gimmick's activation at turn change, for the host and guests to report and confirm that activation has finished, for countdown gimmicks succeeding or being stopped, or for running a received gimmick's effect on its targets. Each networked gimmick would have to invent its own entry points. Gimmicks need one common set of overridable hooks for this exchange, so that battle code can drive every gimmick the same way during a multiplayer turn.

Right now the base stage gimmick class ends with the virtual `IsPreparingReady` property. It has no members that describe the multiplayer handshake. A gimmick that must sync over the network has nowhere in the base type to plug in, and callers holding a base reference cannot reach that logic. I want the whole exchange declared on the base. That means sending the turn-change execution with the gimmick id, player type and optional deck positions and flag, and receiving it as a coroutine carrying the Photon-side `StageGimmickExecution`. It also covers each user sending and receiving "ready" for a gimmick id, the host's parameterless ready judgement, the host sending "complete" and guests receiving it, countdown success and stop per `DeckPosition`, and executing a received execution on its target.

I could make these abstract. That would force every existing gimmick, including purely local ones, to implement networking it never uses. Empty virtual bodies are the other choice, but they would hide a missing override and quietly stall the handshake. So each default throws `NotImplementedException`. Only gimmicks that take part override the hooks, and a wrong call fails loudly. I refer to `StageGimmickExecution` by its full namespace, which probably avoids adding a using to this file or a name clash.

Some edge cases need care. `ReceiveReadyStageGimmick` has two overloads, a per-user one with the ready user id and gimmick id, and a parameterless host-side one. Overriders and callers must pick the right overload. For `SendExecuteTurnChangeRoutine`, `masterDeckPositions` defaults to null and `isFlag` to false, so overrides must handle a null array. The concrete gimmicks and the multiplayer scene code that will call these hooks still need a look. A test should check that each hook on a gimmick without overrides throws, and that overridden hooks are dispatched through a base reference.